In the gallery, the click that enlarges a picture can be counted a second time in the same frame, so the picture advances or closes right after it opens. A single click should only select; the next click should be the first to act.

Today GalleryImage.Update returns early while isSelected is false and otherwise treats Input.GetMouseButtonDown(0) as a call to onSelected. The first selection arrives as the "selected" message from GalleryRoot, which runs the else branch of onSelected and sets isSelected to true. If GalleryRoot's Update runs before the picture's in a frame, the picture sees the same button-down again in that frame with isSelected already true, and reacts a second time. Whether this happens depends on update order, which I shouldn't rely on.

So I record Time.frameCount in a new selectedFrame field when the picture becomes selected, and Update ignores input while the frame count still matches. This works in either update order and needs no change to GalleryRoot. The gallery level builder has to create the root before the pictures so that the strip reads a click first, and its comment needs updating. A test on that level should check that one click enlarges a picture without advancing it, and that a click on a later frame does advance it.